When a frame dialog opens because of a click on an element in a different window, such as another screen, its grow-out animation starts from a wrong or failing position. The dialog should only grow out of the clicked element when that element belongs to this window. Otherwise it should start at its control's place, the same way a received link does.

Right now the start point depends only on whether `sender` is a FrameworkElement. If it is, I call `TranslatePoint` into `pageTemplate.container`. If not, which is the received-link case, I use `dControl.left`/`dControl.top`. The problem is that a click can come from an element on another screen's window. That element is a FrameworkElement, but it has no visual relationship to this container. `TranslatePoint` between unrelated visual trees probably throws, or gives a meaningless point. Either way the animation's start translate comes out wrong.

The fix is to also require that the element and the container share a visual ancestor, which I can check with `FindCommonVisualAncestor`. When they don't, I fall back to the control's own position. This keeps the fallback path I already have and avoids adding a window-identity comparison. I'll update the comment to cover both fallback cases. A test should open the dialog from a sender in another window and assert the start equals the control's left and top. It should also confirm that a same-window sender still translates normally.